Known global settings of the data layer, such as HideOwnContractPlanForUnemployed, are read by section and key strings scattered across call sites. Callers need one place that gives each known setting's storage location, value kind and default, so the settings service can address them consistently.

Today ts_DataSetting_C offers GetGlobalSetting overloads that take a section and key as strings, so every caller repeats "Settings" and the setting's name by hand. ts_DataSetting now has an eSetting enum of known settings and an eType enum for the value kind. What is missing is a way to turn one of those into its location and default. I add a small sealed record holding Section, Key, Type and DefaultValue (the default kept as text), plus a static factory that fixes the section to "Settings" and uses the enum name as the key.

I use a record and not another GetGlobalSetting overload because the core settings layer needs a value it can convert. SettingsInfo gets an implicit conversion from the record, so the two layers meet in a plain data shape. A test should pin down that the factory yields section "Settings" and key "HideOwnContractPlanForUnemployed", and that the conversion keeps both.